In the one-touch tutorial, a cast lands and the angler goes on to wait for a bite, but the tutorial never moves on. It stays on its casting step and never tells the player how the cast went. Once the line lands in tutorial mode, the lesson should go on to its casting-success step so the player can carry on to the fight and finish the tutorial.

When the line lands outside the casting and treasure minigames, AnglerActionCasting only calls proAngler.SetState(WAITING_BITE). That is fine in a normal stage. But the tutorial's step machine in GUIStageTutorial only advances when someone calls SetActionState, and nothing on the landing path does that for the cast. So the tutorial stays stuck on its casting step. The landing is the one place that knows the cast is really over, so I will check StageManager.shared.bTutorialMode right after setting WAITING_BITE and set a GUITutorialActionState_CastingSuccess. I do this only in the bite-waiting branch, because the minigame branches score the landing themselves and have nothing to do with the tutorial. I'm not hooking the release event instead, since the line hasn't landed at that point.

Other pieces have to line up for a full run. The reeling step needs to pass touches through to the reel. The gauge should turn back only past fMaxPower, not on reaching it. The option menu needs a tutorial entry. An end-to-end test should run the touches through the stage, check that the pause menu was seen, and check that achievement 701010010 is complete both locally and on the server.